In the measurement point list, Copy, Cut, Delete and clearing the selection do not enable or disable when the user only changes the selection. They update only when points are added or removed, so the buttons can show the wrong state. Hovering a point in the editor is also not passed on to the list's hover state. Points the editor already holds when it is attached are not followed until the next add or remove. All three should track the editor and the selection from the start.

When the components editor is attached, the view model subscribes to measPointVMList.CollectionChanged. It observes on the dispatcher and re-evaluates commands in that subscription. The body is only partly in view, but the new comment says copy, cut, delete and clearing the selection depend on the selection. They are re-queried only when the list itself changes. A separate subscription already listens to SelectedItems.CollectionChanged, but it only pushes the selection into libComponentsEditor.SetSelectedPoints. So a pure selection change leaves the commands stale.

I merge the SelectedItems change stream into the existing list stream. That way one dispatcher-bound handler re-evaluates everything, and I avoid a second subscriber that duplicates the command refresh. The editor's HoveredPointObservable is not consumed here yet. I subscribe to it on the dispatcher and forward point?.GetNumber() into hoveredChanged, so that a null hover clears the state instead of throwing. These subscriptions go into compositeDisposable, so they end with subscriptionsLibComponentsEditor. Finally, updateMeasPointVmSubscription probably runs only in reaction to later list changes. If so, points present at attach time are missed, so I call it once after the subscriptions are in place.

Edge cases: a selection change can coincide with a list change and trigger two refreshes. That is harmless, because raising CanExecuteChanged twice costs little. Calling updateMeasPointVmSubscription at attach still needs a check that it is idempotent and disposes any earlier inner subscription. Tests should pin down three things. Changing only the selection raises CanExecuteChanged for the dependent commands. A hovered point in the editor yields its number, and no point yields null. An editor attached with existing points has them tracked without any further add or remove.